The linear axis misbehaves whenever it is not the simplest case. Horizontal axes placed away from the origin lose their tics. Right-hand vertical axes draw their labels to the left, over the tics, and put the title in the wrong place. Leading '+' signs and mantissa prefixes are never trimmed from labels. A vertical axis over a narrow range of large values, such as 1e7 to 1e7+1, can hang while drawing. Axes created inside a container, or copied, do not come out the same as the original. All of these should draw and measure correctly and always finish drawing.

Several separate faults in the linear axis have the same effect: the axis only works when it sits at the origin, uses default settings and covers a comfortable range. I want to fix them together. The same patterns appear in the log and time axes, so I expect to make the matching edits there as well.

First, construction and copying. The container constructor calls InitializeComponent itself instead of chaining to the parameterless constructor. Any setup that the default constructor does besides InitializeComponent is therefore skipped for designer-created axes. Chaining with : this() and then doing container.Add keeps a single construction path. The property-copying method passes on bar width and colours but leaves out AxisType, AxisFont and the maximum size text. A copy can then end up with a different orientation, font or reserved label width from its source, and so measure differently. I am adding those three, and MaximumSizeText is set only when the target implements IAxisInterfaceSize.

Second, label text. In both vertical drawing paths and the horizontal path, Format_Exp.Remove(...) is called and its result is thrown away. Strings are immutable, so the leading '+', the '-' on a zero value and the mantissa-only prefix are never stripped. Assigning the result back is the obvious fix. A side effect is that the MeasureString calls that follow now measure the shorter text, so label positions shift slightly. That is the intended behaviour.

Third, placement away from the origin. The horizontal tic loops check xpos against m_Width, which is a size, not a coordinate. Once the axis has a non-zero Location, tics past m_Width are dropped even though they lie inside the axis. I am comparing against locXmaxx, the location-based right limit the method already uses, instead. The right-vertical path has the same problem with the title: rotatedLocation.X ignores m_Location.X, so I am adding it. That path also copies the left-axis label code. It subtracts the label offset and tic height and, in the exponent case, the width of the exponent text, which puts labels on the wrong side over the tics. For a right axis the labels should start at xpos plus m_LabelOffset plus m_MajorTicHeight. The separate exponent should sit after the mantissa, at xpos plus the measured width of Format_Exp. Whether the StringFormat passed in changes horizontal alignment probably needs a quick look, but the test will show it.

Fourth, the hangs. The label loops step a float tI toward yend. The scale setup walks valuef down from WholeDigits by lValue1, and later up from m_FirstLabel by m_LabelInterval. When the values are large and the step is tiny, adding the step to a float does not change it, so these loops never end. Reworking the scale maths in double would be the fuller fix, but it would touch everything that depends on these float fields. A simple iteration cap at Int16.MaxValue on each loop is local and easy to verify, and no reasonable axis comes close to that many labels. In the label loops the counter goes at the end of the body, after the per-label flags are reset. In the scale routine I reuse the existing i and reset it to zero before each loop.

Tests should cover the following. An axis at Location (100, 0) has its major tics shifted by exactly 100 pixels. A right vertical axis shows no text left of or over its tics, has labels to the right of the tics, and has its title near the right edge. For both Linear and Log styles and both vertical types, a 1e7 to 1e7+1 range finishes drawing within a timeout, run on a background thread so a hang fails the test rather than blocking the run. Finally, axes built from a container or cloned draw and measure the same as directly constructed ones.